The paint UI in the test level starts up as if every colour were already owned, while the player should begin with only red. The level's setup needs to match the real starting state, so that tests and scenes built on it behave as gameplay does.

The level setup builds a paint UI by hand. It collects the three gauge parents into colorsDontChange and colors, creates three roots, sets yCurve, and places each root and gauge at 100 + 150 * i along x. It never sets paintUI.numberOfColors, so that field keeps whatever default the paint UI class gives it. Probably that default is not 1, because the UI behaves as if more than red is owned. The fix is to set numberOfColors to 1 right after the roots are made, with a note that only red is owned at the start.

I am setting the field on the level object and leaving the paint UI class's default alone, since the class default may suit other scenes. It is still worth checking that nothing later in this setup, or in the paint UI's own start code, resets or reads numberOfColors before this assignment takes effect. The colors array still holds all three entries, so whatever uses numberOfColors has to bound itself by that count. That also needs a look. A test should confirm that only the first colour, red, is active and selectable when the level starts, and that the other two appear only once numberOfColors goes up.